Visiting a blog whose CKS EBE feature is already on still triggers a redirect: the page redirects back to the site URL even when nothing was activated. The redirect should happen only when the feature actually gets turned on, so already-set-up blogs render directly.

Right now the control loops over sites and features. When it finds what it needs, it updates MyWeb.Properties, resets AllowUnsafeUpdates, and then breaks out of the feature loop only, so the scan over sites carries on. After the loops, Page.Response.Redirect(SPContext.Current.Web.Url) runs unconditionally, including when nothing was found or changed. That means a blog that already has CKS EBE active redirects to itself on every first visit. The redirect is only useful after an actual activation, so the page renders with the feature on.

The simplest fix is to move the redirect into the branch that does the activation, in place of the break, and drop the one after the loops. Response.Redirect ends the response there, so it also stops the scan; the break is no longer needed. I could add a flag and redirect after the loops instead, but that adds state for no gain. The surrounding catch probably swallows the abort that Redirect raises, and that still needs a look. A test should show that a blog with CKS EBE already on returns 200 with zero redirects and renders its content.